On Linux under Mono, copying the grade distribution (Notenspiegel) to the clipboard via its context menu's "In Zwischenablage kopieren" and then pasting it fails, because the image is gone by the time it is pasted. The copied image should paste cleanly, and a test should guard this.

The copy handlers currently pass a bitmap to Clipboard.SetImage and then dispose it. In one handler, mybitmap is disposed right after the call. In another, imagedrawed is disposed later. On Windows the data is probably copied at once, so this works. Mono's clipboard instead keeps the Bitmap reference and only hands it out when something asks for it. By then the object is disposed, so Clipboard.GetImage throws. I could stop disposing the originals, but they are drawing buffers owned by the handlers. Passing new Bitmap(...) gives the clipboard its own copy, and that leaves the existing disposal logic as it is.

The test should start the form and load the usual fixture with annamit15und6 and leistungen. It then clicks inZwischenablageKopierenToolStripMenuItem1 and asserts that Clipboard.GetImage raises no exception. That covers the real failure, which is the read after disposal, not the copy itself. The form is disposed in finally.